For cost objects that come only from the target cost details, the cost report puts the development-cost figure (DFCB_JJKFCB) in the wrong column and the development-status (KFZT) slot holds it instead. Each value should appear under its own heading.

The query joins two selects with UNION, and UNION lines columns up by position, not by alias. In the second branch, over pro_cost_target_detail, the list runs DFCB_TDCB, DFCB_QQCB, DFCB_JACB, DFCB_JJKFCB, then the empty KFZT and the empty WYLX. That only works if the first branch uses the same order. The fault suggests the first branch puts KFZT before DFCB_JJKFCB, though I still need to confirm that. If so, the cost value currently lands in KFZT and an empty string lands in DFCB_JJKFCB. Depending on how the engine reconciles the column types, that gives wrong figures or a conversion error.

The smallest fix is to move '' KFZT ahead of DFCB_JJKFCB in the second branch so it matches the first. I won't reorder the first branch, because its order is probably what the report's consumers expect. A test should build an object whose cost comes only from target details, with a known DFCB_JJKFCB amount. It should then check that the amount appears under DFCB_JJKFCB and that KFZT is empty.